With an active unlimited-undo pass but no undo props left, tapping the undo button in a level opens the buy panel instead of undoing. The pass should let the player undo for free, with no purchase prompt and no undo count consumed.

In BtnUseProp, the click handler checks getNumForAnyType for the prop type. When that is zero or less, it takes the buy path: for types up to Move it opens that prop's buy panel, and for the rest it uses the slot's buy. That check never looks at the unlimited undo pass. So a player holding a valid no_limit_reback pass with zero undo props gets sent to BuyGoBackCountPanle even though the pass is meant to cover undo. The comment there only describes the buy paths and says nothing about the pass. I'm assuming consumeProp skips the decrement while the pass is active, but I still need to confirm that. If it holds, the only gap is this early buy-panel gate.

The narrowest fix is to exempt GoBack from the "none left" branch when config.no_limit_reback > 0. That lets the normal use path run. Every other prop, and undo without a pass, keeps the buy behaviour. I'd rather not special-case this inside the buy-panel code, because the decision belongs before any panel opens.

The existing store test already sets an active pass and opens level 5. I'll extend it to force rebackCount to 0 with saveRebackCount, place a piece, and click prop0. Then I'll assert three things: the buy panel stays inactive, gridManager.dataSize is back to 3 so the undo really happened, and rebackCount is still 0, meaning nothing was charged or wrapped negative.